The gradient start/end point calculation in the image library keeps the normalised angle in a variable named `radianAngle`. The value is actually degrees in the 0 to 360 range, and a comment has to warn readers about the mismatch. Anyone reading the branch tests against 0, 90, 180 and 270 can easily assume radians and get confused. Please give the variable an accurate name and drop the apologetic comment. Behaviour must not change, and the corner and edge-midpoint selection for every angle must stay exactly as it is.

Right now the method takes `angle`, passes it through `Angles.NormalizeDegree` and stores the result in `radianAngle`. A chain of comparisons then chooses which rectangle corners or edge midpoints the gradient runs between: equal to 0, less than 90, equal to 90, less than 180, equal to 180, less than 270, equal to 270, and so on. Every threshold is in degrees, and so is the normaliser. Only the name is wrong, which is why the comment begins with "Despite its name". The same kind of misleading-name cleanup is happening elsewhere in the codebase (`_alwaysReadSetting` to `_alreadyReadSetting`, `minlen` to `maxlen`), so this one fits that pass.

I could convert the value to real radians so the name becomes true, but that would mean rewriting every threshold and would risk floating-point equality problems on the exact 90/180/270 checks. Renaming the local to `degreeAngle` touches no logic. The variable is local to this method, so every read sits inside this if/else chain and no other file is affected. I'll change every comparison, including any branches past 270 further down the method, and rewrite the comment to say plainly that the value is degrees normalised into 0 to 360 and selects the corners or midpoints. The Japanese per-branch comments stay as they are.

Because nothing semantic changes, what a test should pin down is the existing mapping. A fixed rectangle at the boundary angles 0, 90, 180 and 270, plus one angle inside each quadrant, should yield the same start and end points as before. A negative or greater-than-360 input should go through normalisation to the same branch as its equivalent. It also needs to compile cleanly, with no leftover `radianAngle` reference anywhere in the method.